Two behaviours in the area and event flows go unchecked. The area's documents list should show each document's full address before it is opened. When a lendable resource such as "Raquetas y pelotas" is picked for a new event, the displayed time range should shrink to the one hour the resource is lent for. Regressions in either would go unnoticed.

The area journey taps "Documentos del área" and goes straight to the first item, then only checks that the PdfPage mentions "reglamento_alberca.pdf". Nothing checks what the list itself shows. The new-event journey checks the "11:00 a. m. -  02:00 p. m." range and then chooses the resource from RecursoPicker. Nothing checks what that choice does to the range. I want both pinned down where the user sees them. In the documents list, that is the full file address "https://files.example/demo/reglamento_alberca.pdf". After the resource is chosen, the range should read "11:00 a. m. - 12:00 p. m.", one hour from the same start.

I am asserting on the rendered page text rather than on view-model state, to match the rest of these journey tests. The spacing around the dash differs between the two range strings, so I copy each exactly. The app code behind these screens still needs a look: the list binding and the picker's effect on the end time may need fixing for the new checks to pass. Related journeys in other test files get similar extra checks.